The scale drivers use local variable names that make the parsing code hard to read. A reply from the scale is held in a variable called `test`, the parsed weight is called `convertedMessage`, and elsewhere there are names like `ansewer`, `nm`, `wert` and `weight2`. Anyone maintaining these drivers has to work out what each variable holds before they can follow the unit handling. I want consistent, descriptive names across the scale drivers, with no change at all in how replies are read, parsed or converted.

This driver writes a request to the stream and reads up to `bufferSize` bytes. It decodes them as ASCII into `test`, picks a unit by checking for "kg", "lb", "g" or "t", and cuts out the text after "S S" up to and including the unit. It strips everything except digits, comma, dot and minus, then parses the rest with en-US culture into `convertedMessage`. A non-zero value is scaled by 1000 for kg or by 453.592 for lb. None of that is wrong as a rename target. The problem is only that `test` reads like a debugging leftover and `convertedMessage` hides the fact that it is a weight.

I'll rename `test` to `reply` and `convertedMessage` to `weight` in this file and do the same in the sibling drivers. The loop variable there becomes `weight`, `ansewer` becomes `answer`, request byte arrays called `nm` become `request`, `space` becomes `pos`, and `wert`/`data` become `weightField`/`weightText`. The drivers repeat the same "S S" and unit parsing, so pulling it into a shared helper is tempting. That would risk subtle behaviour differences, though, because the drivers differ in whether the minus sign is kept and which units they scale. This change should stay a pure rename.

Because the logic must be untouched, the key check is that every reference in each method is renamed together and no shadowing or leftover name remains. That includes the `out` argument to `decimal.TryParse` and the final `return`. A test should pin down that sample scale replies in kg, lb and g still produce the same gram values, and that negative readings keep their sign in the drivers that allow it.